The wave counter code that works out how many bonus rounds to subtract from the displayed wave number uses names that say the opposite of what they hold. The count of bonus rounds reached so far and the count of all bonus rounds in the zone look swapped, so the label maths is hard to trust or change safely. Rename them to match what they mean, with the wave label showing exactly what it shows today.

The loop over bonusRounds keeps two counters. The one called bonusRoundsThisZone goes up only when a bonus round is in the current zone and its wave index, waveNum - 1, is at or before the current waveNum, so it counts the bonus rounds reached so far. The one called bonusRoundsPlayed goes up for every bonus round in the zone, reached or not, so it is the zone total. The names are swapped. On top of that, adjWave holds a wave count, not a wave, and sits right next to adjWaveNum. Anyone reading how the label is built would probably read the subtraction backwards.

I want a rename only: the zone-wide counter gets a name saying it covers the whole zone, the progress counter gets a name saying "so far", and adjWave gets a name that says it is a count. The conditions, the subtraction from waveNum + 1 and from waves.Length, the Mathf.Clamp to between 1 and the count, and the label format all stay as they are. A check should show the label text is the same before and after, in a zone with bonus rounds both before and after the current wave.